The streak models now take more constructor data: a date, plus a nullable value after it. Because of this, the streak test page no longer builds. The test page that opens the milestone page with a sample MaintainedStreak needs updating to the new constructor so developers can keep previewing the milestone page.

The test page command builds a fixed sample streak with MaintainedStreak(3, false, 2, 4, 0, 1). It then navigates modally to StreaksMilestonePage, passing the model under the "StreakModel" key. The streak models now want a LocalDate argument plus a nullable argument after it. Other test code constructing MaintainedStreak, ContinuedStreak-style types and PreliminaryStreak is being updated to pass LocalDate.FromDateTime(DateTime.Today) and null, so I follow the same pattern here for consistency.

The app has a date provider that applies a configured adjustment. I don't inject it into this test page: a sample preview only needs a plausible date, and using DateTime.Today keeps the page free of extra dependencies. I also add the Pages namespace import so nameof(StreaksMilestonePage) resolves here. The navigation key stays "StreakModel". A quick check is that the project compiles and the milestone page still opens with the same sample streak.